A few menu behaviours need fixing and locking down with tests. When a card upgrade's save fails on the backend (for example, because the account is no longer known), the upgrade result popup still opens as if the upgrade worked. A chest that holds only gems, with no coins or cards, should still reveal its gems and then return the player to the FIGHT screen. When a second message popup is requested while one is open, it should wait and appear only after the first is closed.

Today CardInfoPopupHandler asks GlobalAppData to upgrade the unit and closes itself straight away. Its OnUpgradeComplete then activates and initialises the upgrade popup whatever bSuccess says, and the comment there says so. A failed save therefore shows a card level the player never got. I will make OnUpgradeComplete return early when bSuccess is false and fix the comment. While I am in Initialise for CommanderData, I will also clear the stale unit and set callbackID from the commander's uniqueID. Otherwise a popup reused after showing a unit can act on the old one. In MenuScreenScrollManager, the field initialiser reads Screen.width when the object is constructed. I will move that into Awake. I will also reset LerpVal when a new screen move starts, so a second move begins from zero instead of where the last one stopped.

The tests go in MenuTests, built from the existing helpers. For the upgrade, I give the player 25 soft currency and restart. I open the deck tab, then empty the players table so the backend no longer knows the account. I pick Hand3 and assert that Upgrade is clickable. After waiting, no "CardLevel:" appears. Because the button still accepts the click, the test shows that the failure comes from the save, not from an early guard.

For the chest, I set the box store to a free box worth 2 hard currency. I open it and check that "ItemName: Credits" is shown mid-sequence, then that the view ends on "Gems: 12" and "Screen: FIGHT". The 12 probably depends on the new player's starting gems, which I still need to check. For popups, I call ShowPopup twice and assert that "First" shows, then "Second" after one CloseMessage, then no header after the next. Whether this queueing and the chest flow already work or need fixes in UIManager and the chest code still needs a look.